The task database lives next to the executable, so every install folder has its own store, and tests cannot aim the context at a throwaway file. The program should keep its tasks in a per-user data folder and allow the database location to be configured.

Right now AppDbContext has only the implicit parameterless constructor, and OnConfiguring always points SQLite at tasks.db under AppDomain.CurrentDomain.BaseDirectory. Every caller does new AppDbContext(), as SettingsWindow does today. That means nothing can hand the context a different path, whether it is the per-user data folder or a temporary folder in tests. I want the context registered through a DbContext factory, built from options that point at the database file in the per-user data folder. So I add a constructor that takes DbContextOptions<AppDbContext> and passes them to base.

I keep the parameterless constructor and the base-directory fallback because the design-time tools still construct the context with no options. OnConfiguring then has to return early when optionsBuilder.IsConfigured, or it would call UseSqlite a second time and override the injected path. The old "each install folder" comment is no longer true, so I rewrite it to describe the fallback.

Elsewhere, code that creates contexts directly needs to move to the factory, probably MainWindow and App. A test should build a factory against a temp directory, migrate, and check that tasks.db is created in that directory and not in the base directory.